The header of the regularisation worksheet no longer builds against the current core types. The entry-type switch uses the old names for the non-conformity, regularisation and reclassification cases. The text-drawing calls rely on the form that takes only a horizontal alignment. Other print and export code is being brought in line with the same renamed members and formatting helpers. This header needs the same treatment so the solution compiles again. The printed page must stay as it is: the company name, description, column titles and totals in the same places, with the same alignment and wording.

This header element stacks several pieces from a running yOffset. First the company name (RaisonSociale), centred. Then a description line chosen by a switch on the entry type. Then a "Codes" title over the ZENBELIO and G-L code titles, then the Description, Débit and Crédit titles on one row. Last comes the "Total :" line, with the debit and credit totals right-aligned and a double rule under them. Each rectangle is built with a height from MeasureStringHeight for its own string and font, except the two total amounts, which are measured on the Débit and Crédit title strings. The text is then drawn with printer.DrawString, passing a font, rectangle, brush, text and one StringAlignment for the horizontal position.

Two things break it against the current core code. First, the switch names EcritureType.NonConformité, EcritureType.Régularisation and EcritureType.Reclassification. The enum now uses plain ASCII member names with underscores. The same kind of rename appears on TypeComptabilite in the chiffrier columns, where Avance becomes Operation and ParPartie becomes Balance_Verification. Here the members are now Non_Conformite, Regularisation and Reclassement. Second, the DrawString form called here takes only a horizontal alignment. The call sites need to state the vertical alignment too. I should check the printer class to confirm whether the one-alignment form is gone or only ambiguous. Either way, the fix at the call site is the same.

For the enum, I map each old member to its new one and leave the French description text alone: "de non-conformité", "de régularisation", "de reclassement". The labels on paper are unchanged. Reclassification becoming Reclassement is a real rename, not just an accent drop. It already matches the "de reclassement" wording, so nothing printed shifts. The Ajustement case and the default path keep working as before.

For the drawing calls, I pass StringAlignment.Near as the vertical alignment and keep each horizontal value as it is. That means Center for the titles and description, and Far for "Total :" and the two total amounts. I pick Near rather than Center because every rectangle is sized to a measured string height, so there is little spare space to distribute. Near keeps the glyphs at the top edge, which is probably what the single-alignment form did before. Choosing Center could nudge text by a fraction of a unit when MeasureStringHeight rounds, and the double rules placed 1 and 3 units under the totals would then look off. The Description title is drawn with no alignment at all, and that call stays as it is.

The edge cases are the summary modes. There the code titles start at 0, 70 and 125 instead of the entry column offsets col1, col2 and col3. Those positions live in the rectangles, not in the alignment, so they are untouched. The Débit and Crédit titles and totals still use context.Width minus the column widths. Also, because ZENBELIO, G-L, Description, Débit and Crédit share one row, the offset must still advance only once after that row.

Other files move alongside this one: Truncate becomes StringUtils.Truncate, ToStringRound becomes ToString("N0"), and Montant's ValueToString becomes ToString with a format. Any other user of EcritureType's old names or of the one-alignment DrawString also needs a look. A test should build the header for each entry type, summary and not. It should check the chosen description string, especially for Non_Conformite, Regularisation and Reclassement. It should also check that the title and total rectangles keep their x, y and widths. Ideally it compares the rendered page to a reference, to confirm nothing moved vertically.